Several async data-layer methods in the Dossier repositories await an EF query into a local variable and return it on the next line. The local adds nothing and makes these methods longer and noisier than needed. The goal is to have them return the awaited query result directly, so the code reads consistently across the data layer while callers see exactly the same behaviour.

In this file, both the method that loads an order head with its LeveringDetail, OrderDetail, OrderDetailTaksen and TaksRol paths and GetOrderHeadWithOrderAndDetailsAsync build a query on DossierContext.OrderType.OfType<TEntity>(). They chain Include calls, await FirstOrDefaultAsync on the OrderTypeId, store the result in orderHead and then return it. Nothing happens between the assignment and the return, so the variable serves no purpose. The same pattern shows up in the other repositories I'm cleaning up alongside this one: GetAsync, Get4ReportAsync, the Boekjaar lookups, GetBTWlistingByID and the GetByIdAsync overloads.

I keep the await rather than returning the Task without it. Dropping async/await would change when exceptions surface and how the DbContext query is sequenced, and that goes beyond a readability edit. The query shape stays the same, including the Include order, the predicate and the null-when-missing result of FirstOrDefaultAsync. Existing tests should still pass without modification. If coverage is thin, a test should confirm that a known id returns the entity with its includes loaded and an unknown id returns null.